The checkable UI controls (Toggle, Switch, IconSwitch, and the Mark rows) accept a Checked value, but nothing can read it back afterwards. Callers that need to know a control's current state, for example to flip it, to read a form, or to check it in a test, have to keep their own copy. I want each control to report its checked state on request.

Right now Checked on these controls is set-only. Switch's setter applies the text and background colours, IconSwitch's setter applies only the background colour, and Toggle's setter sets Off.Checked to the inverse and presumably pushes the value to On as well. None of them records the value, so the state exists only as colours. Reading colours back to infer state would be fragile, so for Switch and IconSwitch I'll keep a private bool that the setter assigns inside the colour expression, and return it from a getter. Switch.Checked is virtual, and OnSwitch derives from it, so the field should live in the base class and the getter should be reachable through overrides. Toggle doesn't need its own field. It can return On.Checked, because On is the switch that shows the positive state.

Mark is different. Its state already lives in whether the tick icon is ignored, so its getter can just return !Icon.Ignored, and Text can read Label.Text in the same way. A test should set each control to true and then false and check that reading Checked gives the value back. For Toggle, it should check that On and Off stay opposite.